On the AM controls screen, the combiner numeric inputs numUpDnCmbr1 and numUpDnCmbr2 never appear, so users cannot view or adjust the combiner settings from the UI. Both controls should be visible like the other AM controls. There is also a risk in the startup pass over the system cards. When a companion card reports firmware 2.1 or later but its channel command object was never created, the impedance and select reads would be issued on nothing and the form could crash. That case should be skipped quietly, and the form should still load.

In the designer setup, numUpDnCmbr1 and numUpDnCmbr2 are set up with ranges and ValueChanged handlers, but both are set to Visible = false. Nothing shown ever turns them on, so the handlers are probably unreachable from the UI. The AM test already checks that numUpDnChan1 is hidden and that the filter control is visible. The fix is to make the combiner controls visible by default. I could toggle visibility at runtime from the same version check that gates the impedance and select commands, but nothing suggests the combiner depends on firmware. A plain designer default is the simplest way to match the expected behaviour.

Separately, the loop over Creater.SystemCards parses a version with Convert.ToDouble on Version.Substring(1, 4). When the value is 2.1 or higher, it calls RAMI() and RAMS() on CmdsOutChan1 through CmdsOutChan4, chosen by UpperAddr and LowerAddr (1/21, 1/22, 2/21, 2/22). Those objects can be null, probably when the channel was never opened or set up, and the call would then throw a null reference during load. I add a null check next to each version check so that channel is just skipped. I keep the version gate as it is, because the comment says older firmware hides these controls and must not receive the commands. I don't change the Substring parsing either. That is a separate fragility, and it still needs a look if version strings vary.

For tests, the AM test should assert that numUpDnCmbr1 is visible once the filter read has finished. That holds the visibility default in place alongside the existing checks on the filter and channel controls. A test that leaves a channel's command object null while its card reports 2.1 or later would be useful if the harness allows it. Short of that, the existing flow sending RAMF and RAMPI shows the normal path still works.